When a receipt is audited, the payable it creates automatically does not record who audited it or when, unlike a payable audited by hand. 应付账单管理 should show the auditor, audit time and update time for these payables so every audited payable looks the same.

In the 应付账单管理 list, a payable audited by hand carries AuditedBy, AuditedTime and UpdatedTime. A payable created as a side effect of auditing a receipt probably gets its audited state set directly, so those fields stay empty or at their default. The cause is likely that the receipt-audit path builds the payable itself and never goes through whatever fills in the audit stamp. I would rather have that path record the same auditor and times the manual audit does than patch the display, so the stored data stays consistent for reports and later edits. Which code sets these fields still needs a look.

The test should take the payable from the existing Receipt() helper. It should check that AuditedBy is "管理员" and that AuditedTime and UpdatedTime are no longer default(DateTime). I check times only against default, not an exact value, so the test stays stable.